When a vaccination staff member is added through AddCanBoTiemCovid, the record's creator field ends up holding the facility id, not the id of the user who created the record. The creator should be recorded correctly, as it already is for other staff records.

Right now AddCanBoTiemCovid accepts both nguoitao and cosoId, but it assigns cosoId to NGUOI_TAO and ignores nguoitao. The doc comment even describes this as intended. The effect is that any audit or filter on NGUOI_TAO for these staff probably returns a facility id where a user id belongs. The facility is already taken from the coso string, so cosoId has no real place to go. I'll assign nguoitao to NGUOI_TAO and update the summary to say that cosoId is not stored. I'm not removing the cosoId parameter, because callers still pass it and changing the signature would touch other code for no gain.

Rows created earlier probably still carry facility ids in NGUOI_TAO. Cleaning those up is a separate data task. A test should call the method with distinct nguoitao and cosoId values and check that the saved NGUOI_TAO equals nguoitao. It should also check that NGAY_TAO and the other fields are set as before.